In the Session Manager view, the completion handlers for the background work that deactivates, activates, restores factory settings of, or removes an installation set always report success. This happens even when the worker threw. The UI updates the set's active state or clears it from view, and it tells the user the action completed, when it actually failed. Failures should be logged with their exception. The user should see a failure message, and the view should not change the set's state or associations as if the action had succeeded.

Each of the four installation-set actions in this view runs its work through a background worker. Each one passes a completion delegate that receives workerCompletedEvent. Today that delegate stops the progress bar and re-enables the tab items via SetTabItemAccessibilityDuringInstallationManagerActionSessionManager(true), then goes straight to the success path. For deactivation that means UpdateIsActive(instSet, false). For activation it means UpdateIsActive(instSet, true) plus ActivateTornetecHandleMatlabAssociations. For removal it means ClearCurrentInstallationSet. Each path ends with a "completed" notification. When the DoWork delegate throws, the worker captures the exception in workerCompletedEvent.Error. Nobody reads it, so the UI reports success on top of a failed operation.

The fix belongs in each completed handler, after the progress bar and tab accessibility have been restored. The UI has to be unlocked either way, so those two calls stay first. Then I check workerCompletedEvent.Error. If it is set, I log the exception through MessageHandler.GetInstance().WriteExceptionToLog, call NotifyUserActionCompleted with a failure text, and return early. Returning early skips the state mutations, which matters most for activation: setting IsActive or touching the Matlab associations after a failed activation would leave the view inconsistent with disk. I pass false as the last argument to WriteExceptionToLog, as the Keystore-add handler in the license view does. I don't need to know exactly what that flag does to stay consistent with that case. Wrapping the DoWork bodies in try/catch would also work, but it would duplicate what the worker already provides and would scatter the error handling across threads.

For the user-facing text, deactivation and activation already use resource strings for success. So I use the resources Msg_DeactivationInstSetFailed and Msg_ActivationInstSetFailed, formatted with instSet.DisplayName. I need to confirm those entries exist in Properties.Resources, or add them. Restore factory settings and remove already build their messages inline, so their failure messages stay inline too, ending with "Please contact torneTec support." The activation log message is a plain English string, separate from the localized user text.

An edge case is restore-factory-settings, which has no state mutation to skip. The early return there only swaps the message. The companion changes follow the same pattern in the license view: Keystore add/export/import and license merging. The shutdown helper now throws a Win32Exception when a step fails, so those errors actually reach an Error property instead of being silently ignored. That helper's callers may be outside this file and still need a look.

A test should force each DoWork delegate to throw. It should then assert that the failure notification is raised, the exception is logged, and the IsActive state, the associations and the current installation set are all unchanged. It should also confirm the progress bar stops and the tabs are re-enabled in both the success and failure cases.